The catch blocks in this interest-application class for overdraft, OCC and OBC bills still wrap and rethrow exceptions through the old error helper, VSTLError. The rest of the business layer is moving to LANVOVEXError, and this class should follow so that every failure is wrapped and reported the same way. Each catch block should keep passing the same method name and g_modName and keep rethrowing. Nothing else about what these routines do should change, including how they calculate, print or post.

This class inherits BusinessCommon, and its routines follow one pattern. Each has a Try block, then a Catch that calls VSTLError with the caught exception, a routine name string and g_modName, and throws whatever that returns. Some also have a Finally that sets locals to Nothing. The routines that do this include PrdInterestCalc, fCalcIntAmt, sPrintInt, sPrintDailyInt, PrintFile, PrintInFormat, NumFmt, NumFmtC, fTotalIntForPrd, DailyInterestCalc, ODMtlyQtlyIntCal, fYearBeginReverse, PostIntAcEntry, UpdateIntApplDtAmt and two overloads of fIntRecbleForUpFrontBills. The two fFindProductDays routines do it too. One of them has an empty Try.

The same switch is happening in the deposit, FD interest, NPA, locker, daily-transaction and bill classes, where VSTLError becomes LANVOVEXError. If this class is skipped, errors raised here go through the old wrapper while everything around them uses the new one. Callers that unwrap or log these errors would then see two formats.

The fix is a name swap at each throw site. The exception argument, the routine-name string and g_modName stay as they are. I could instead add a local helper in this class, or a shared override in BusinessCommon, that forwards to the new function. That would create a second indirection that the other classes don't use. Matching them keeps a plain search useful. A few other files call it as basGen.LANVOVEXError. Here the calls are unqualified, as before, so I'm assuming LANVOVEXError resolves the same way VSTLError did, probably through an imported module. I should check that it exists with the same parameter shape and returns an Exception before touching anything.

I'm keeping the existing label strings exactly as they are, even the wrong ones. Both fFindProductDays catches already carry that name. The wrapper overload of fIntRecbleForUpFrontBills and the real implementation also share one label. Fixing these labels would change error text that someone may be matching on, so it belongs in its own change. The Finally blocks and the PrintInFormat block before the ExitSub label stay as they are. So does the Exit Function in fTotalIntForPrd, since the fix only touches the catch bodies.

This is one file of many. I should search the whole solution for VSTLError, both bare and qualified as basGen.VSTLError, so that none survives. Then I need to decide whether the old function stays for now or goes once nothing calls it. That second step is outside this class.

There is no behaviour to test beyond the wrapping. The useful check is small: force a failure in one of these routines, for example by passing bad input into PrintFile or NumFmt. Then confirm the thrown exception comes from LANVOVEXError, keeps the original exception as its inner cause, and carries the routine name and g_modName. A compile of the project, plus a grep showing no VSTLError left in this class, covers the rest.